The data-editing control that shows and edits a byte buffer as signed or unsigned bytes, words or double words is hard to read and maintain. Its local names say nothing about what they hold. One is called displayByte even when it holds a word or double-word type. Others are generic, such as num, num2, str, local, buffer2 to buffer5, and loop counters that change letter in every case. Please give these locals clear, consistent names so the parsing, padding and formatting logic is easy to follow. Display, parsing and saving must behave exactly as they do now.

The control has three pieces of logic. ButtonChange picks a DisplayType from the radio buttons and adds 1 when checkBoxSign is checked. GetArray<T> splits the text on commas, converts each piece with Convert.ChangeType, and pads the list so it fills whole 4-byte groups. The save path switches on m_type and packs parsed values little-endian into a byte array for m_index.Buff. UpdateText does the reverse and builds a comma-separated string. All of this works. The problem is only that the locals don't say what they are.

Some names actively mislead. In ButtonChange the result is called displayByte, but it can just as well be Word or DWord. num is really the offset that turns an unsigned type into its signed partner. In GetArray, num is how many elements of T fit in four bytes, and num2 starts as the remainder and is then reused as the padding count. I will name these displayType, signOffset, perGroup and padding. The loop value becomes item and the parsed result becomes value. In UpdateText, str becomes text. In the save switch, each case gets the same shape: buffer for the array and i for the counter. That way the cases read as parallel code instead of buffer2/j, buffer3/m, buffer4/n and buffer5/num2.

I'm keeping this a pure rename on purpose. The code invites larger cleanups: parsing the text once per case instead of calling GetArray inside loop conditions and element accesses, using BitConverter, or building strings with a StringBuilder or string.Join. Each of those would change behaviour in small ways I'd have to reason through. Examples are how unparseable entries fall back to default(T), how the padding falls out, and byte order. Mixing them into a rename would make the change hard to review. The existing comments about Convert.ChangeType accepting the leading space, and about int versus uint arithmetic deciding the sign of the DWord sums, stay as they are because they still describe the code.

The real risk in a rename like this is C# scoping. Reusing buffer and i in every braced case block is fine, because sibling blocks are separate scopes. But it would be a compile error if the enclosing method already declares a local named buffer or i. The Byte case, which I'm not renaming, also sits in the same switch, so I need to check what it declares. In GetArray the parameter is already called text, so the loop variable must not be text. That is why I use item, and value is an ordinary identifier there. In UpdateText, text is a new local and doesn't clash with the inherited Text property, since C# is case-sensitive. I'll still confirm the method has no other text in scope.

No other files should need changes, since every renamed identifier is a local. Field names like m_type, m_index and the control names stay as they are. Nothing public changes.

Since the behaviour must not change, tests should pin down round trips. For each of the six display types, set a known buffer, let UpdateText format it, then save it back and compare the bytes. I'd include extremes like FF FF FF FF showing as -1 under sDWord and as 4294967295 under DWord. GetArray padding should be checked with a count that isn't a multiple of the group size, for example three bytes padding to four. A bad entry should still become zero. Toggling checkBoxSign should switch the text between the signed and unsigned readings.